The optimizer misbehaves in two ways. First, on a level that has no lights it keeps re-scanning the scene every update once the initial delay has passed, and it logs its "Cached" message again and again. The scan should run only once per scene, however many lights are found. Second, when the player comes near a particle system, the optimizer turns its emission on even if the game or the level designer had it off on purpose. That brings back effects that should stay silent. Only particles the optimizer itself switched off for distance should be turned back on.

At present the caching step decides whether it has run by checking `_allLights.Count == 0`. The cache timer counts up to 10 seconds, and after that, on a scene with no lights, the light list stays empty. So every update goes back into the `FindObjectsByType` calls, adds particles and skins again, and probably logs "[Optimizer] Cached:" each time. The count of lights is the wrong signal. I'll use a separate `_isCached` flag. It is set at the start of the caching block and cleared in the reset alongside the lists, the indices and `_cacheTimer`. That way the scan runs once per scene and starts fresh after a reset.

In the particle slice, anything farther than 40 units (squared compare against 40f*40f) has its emission disabled, and anything nearer is re-enabled whenever `emission.enabled` is false. That closer branch cannot tell our distance culling apart from emission the game disabled itself. The record of what we stopped belongs on our side: a `HashSet<ParticleSystem>` named `_stoppedParticles`. A system goes into the set only when we flip it from enabled to disabled. On the near side it is re-enabled only if removing it from the set succeeds. I could instead cache each system's original emission state, but that breaks when the game toggles emission later on. Tracking only our own action avoids that.

Edge cases: destroyed systems can sit in the set across a reset. Clearing the set completely would mean losing track of survivors we disabled, so on reset I prune only the null entries. Tests should cover three things. A scene with particles but no lights logs the cached line exactly once, even after more steps. A nearby system whose emission was off before load stays off. The existing near, edge and far behaviour at the 40 boundary does not change.